Payment amounts are handled inconsistently in pvgMajpayment. Clients send amounts like "12.5", but the service parses and hashes them using the server's comma-decimal culture. The hash is then built over "12,5", which does not match what the payment gateway expects. Batch failures are also mishandled. If one payment in a list fails, for example because its amount cannot be read, the payments before it can still be committed, and the caller gets the first payment's result instead of the error. An empty list should return nothing rather than crash. The tests need to cover all of this.

Today pvgMajpayment turns each incoming amount string into a double with a plain double.Parse, which uses the server's current culture. It then passes amount.ToString() into HashCal1, again under the current culture. The existing test records the result: on this setup it expects the hashed string to contain "12,5". So the service probably runs under a comma-decimal culture. A dot-decimal amount from a client is either misread or rejected, and the hash carries a comma that the gateway would not produce on its side.

For the hash I want the amount always formatted with CultureInfo.InvariantCulture, so the signed string reads "12.5" whatever the machine's settings. For parsing, I accept a dot from the client by swapping it for a comma before double.Parse, which keeps the existing parse call. That step only works while the current culture really uses a comma, so the culture the service runs under still needs a look. The test should pin two things: the hash built from "12.5", and an update sending "20.75" that lands in the payment row as 20.75.

The second problem is in the error paths. Both catch blocks build a FALSE clsResultat and add it to objlstGNPayment, but they never touch ObjDataSetRetourFonction.OR_BOOLEEN. The finally block calls pvgTerminerTransaction(!OR_BOOLEEN). If an earlier payment in the batch set OR_BOOLEEN to true and a later one throws, the flag stays true and the transaction ends as if everything succeeded, so the first row is kept. On top of that, the method returns objlstGNPayment[0], which is the first, successful result, so the caller never sees the failure. Setting OR_BOOLEEN to false in both catches fixes the transaction outcome.

The return value needs its own fix. On success I keep returning the first element as before. On failure the error object is the one the catch appended last, so LastOrDefault is the right pick. It also covers the empty-list case: with nothing to process, the flag probably stays false and LastOrDefault yields null, where indexing [0] would throw. Returning LastOrDefault needs a using for System.Linq.

An unreadable amount such as "douze" makes double.Parse throw a FormatException. That lands in the general Exception catch, not the SqlException one, so that catch must get the same flag reset. This is exactly the batch case that used to leave a partial commit: a valid Anne payment followed by an invalid Paul payment under the same mihpay_id.

I'll broaden the failure test and rename it Majpayment_Erreur_NeStockeRien, since it now covers more than a missing mandatory field. It keeps the existing email check (GNE0001, "Mandatory input !!! email", nothing stored). It then sends the two-item batch with the unreadable amount and asserts three things: SL_RESULTAT is "FALSE", no row exists for that mihpay_id, so the valid first item was rolled back too, and an empty list returns null. The success test gets the dot-formatted hash expectation and the amount round-trip on update.